Contacts returned from the data layer come back without their database Id, which is always left at its default. Callers cannot tell which stored contact a result refers to. Also, the XML import from a zip entry never releases the entry stream after loading.

The mapping method builds a ContactInfo from a stored contact by copying FirstName, LastName, Address1 and the other fields, but it never copies Id. Every contact that GetContacts returns therefore carries a default Id, even though the paged overload, GetContacts(1, 5, true), selects specific stored rows. The fix is to copy Id in the same object initializer. That is better than having callers look records up again by name, which breaks when two contacts share a name. A test should check that the paged, filtered call returns the expected Ids (7 and 8), next to the existing first-name check.

While I am in this file, I also want to fix the import. It opens the first zip entry's stream, passes it to XmlDocument.Load, and never disposes it. I'll wrap the stream in a using block so it closes as soon as the document has loaded, including when the load throws. The XmlDocument is declared outside the block so it stays available for the ContactList parsing that follows.